Several local variables and parameters in the question-bank business logic have names that mislead or are misspelled. A variable called `sql` holds a query result, not SQL. An operate-step parameter is called `me`. A row count is called `i`. The export method's file-name parameter is spelled `tagetFileName`. The migration loop uses `ss` and `s`. Readers keep stopping to work out what each one holds. I want these names to say what they contain, with no change in behaviour, so that the validation, directory creation, add, update, export and schema-upgrade code is easier to follow and review.

This is a naming cleanup only. Every method keeps its logic, and the existing comments stay accurate. In `IsValidateStoreFile`, the value returned by `store.ExecuteScalar("select 1 from Store_Questions")` is stored in a local called `sql`, and the method then compares `sql != string.Empty`. That reads as though a query string is being checked. I'll call it `result`, because it is the probe's return value.

In `CreateWindowsDir`, the `OprateStepEntity` parameter is named `me`. It is used many times: to build `TargetPath` and `TeacherPath` from `QuestionOprateStepID`, `Para1` and `Para2`, and in the two `int.Parse(...OprateStepID.Trim())` conditions. I'll rename it to `step` everywhere in the method and update the `<param name>` XML doc to match. The conditions stay exactly as they are: the 11-to-17 range that chooses MKDIR for the target path, and the negated 14/16/110 check combined with 112 that controls the teacher directory. I am only changing the identifier, not the logic.

In the add method, `_questionID` looks like a field because of the underscore, but it is a local holding the value from `select last_insert_rowid()`. I'll rename it `questionId`. It appears in the `IsNullOrEmpty` guard, in the assignment to `QuestionOprateStepID`, as the first `string.Format` argument of the step insert, and in the return statement, so all of them change together. That method also has a `for (int i ...)` loop, which is another reason not to leave a row count called `i` in the neighbouring update method. There, `int i = store.ExecCommand(sql, pms)` becomes `rows`, in both the `if (rows > 0)` guard and the return. The code inside that guard that builds the replacement steps isn't fully in front of me. I need to check that nothing there reads the outer `i` as the row count. A nested loop variable named `i` would already clash with the outer local in C#, so it probably does not exist, but I'll confirm the build.

`ExportQuestions(string storeId, string tagetFileName)` gets the corrected spelling `targetFileName`, including where it is passed to `new ExcelHelper(...)`. This is the only rename that affects the public surface. Positional callers are unaffected, but any caller using a C# named argument `tagetFileName:` would stop compiling. I'll search the solution for that before treating this as purely internal. The method's XML doc only lists `storeId`, so there is no doc tag to fix there.

In the schema-upgrade block, the array `ss` becomes `sqls` and the loop variable `s` becomes `sql`. The statements still run one by one, and the empty `catch` still lets later statements run after one fails. Reusing the name `sql` is only safe if no other local called `sql` is in scope in that method. The visible part declares only `store` and the array, but I'll let the compiler confirm it.

I considered renaming more things, such as the PascalCase locals `TargetPath` and `TeacherPath`, the parameter `StoreId`, and the method name `IsValidateStoreFile`. I'm leaving them alone, because changing a public method name or the casing of widely used parameters has a larger impact than I want in a no-behaviour change. Since nothing functional changes, the main check is that the solution builds. It would also be useful to have a test showing that `CreateWindowsDir` still sends MKDIR for a code inside 11–17 and for code 14, that the add method returns the new id and writes steps under it, and that the update method returns false when no row matches.